The extents reported by `analyze_geometry` look wrong for curved entities. For an ellipse whose major axis is not aligned with X, the box should be the tight box of the rotated ellipse. For an arc, it should cover only the swept portion, including any quadrant point the arc passes through. Associative hatch areas also need to be right when the boundary loop is made of several entities, such as an arc closed by its chord, and not only a single closed curve. Callers use these numbers for layout and for quantity takeoff, so loose or wrong values mislead them.

The current read test builds four entities: an open polyline, a closed polyline with a bulge, a triangle, and an ellipse centred at (50, 0) with major axis (6, 0) and radius ratio 0.5. That ellipse is axis-aligned, so any extents calculation that just adds the major and minor radii to the centre would pass. The hatch check makes an associative hatch from that one ellipse and expects 18π. A single closed curve is the easiest boundary case. Nothing in the test covers a rotated ellipse, the extents of a partial arc, or a loop built from more than one boundary entity.

The likely weak spots are these. For an ellipse, the extents may come from the radii alone, without accounting for rotation. For an arc, they may come from the full circle or from the endpoints only. The exact rotated-ellipse half-widths are sqrt((a cos t)² + (b sin t)²) in x and sqrt((a sin t)² + (b cos t)²) in y. For an arc, the box is the endpoints plus every axis-crossing angle (0, π/2, π, 3π/2) that lies inside the sweep. I'd fix the curve extents in the geometry analysis so that they use those exact forms. That is better than sampling or tessellating the curve, which only approximates the box and would not hold a 1e-9 tolerance. The hatch area needs the boundary edges joined end to end into one loop, with the arc counted as a segment rather than as a polygon vertex.

For the test, I'm moving the ellipse to (50, 50) and giving it major axis (6, 2). Then a = √40, b = √10 and t = atan(1/3), so the expected widths follow from the formulas above. I'm adding an arc centred at (0, 50) with radius 10, starting at 0.3 and sweeping 2.0. It ends at 2.3, which is past π/2 but short of π. So min x is 10·cos(2.3), max x is 10·cos(0.3) (an endpoint, not the radius), and max y is 60 because the top quadrant point is crossed. That one case shows the difference between endpoint-only, full-circle and correct extents. I'm also adding a half-circle arc of radius 5 at (0, −50) and a line from (−5, −50) to (5, −50), its chord. A hatch over those two should give 12.5π. It replaces the single-ellipse hatch and tests a multi-entity loop with a curved edge.

Edge cases to think through are arcs that cross the 0/2π seam and arcs whose endpoint sits exactly on a quadrant angle. The first arc does neither. The half-disc arc, sweeping from 0 to π, does end exactly on π, so if it ever gets its own extents check, inclusive comparison matters. The first-polyline length, the bulged bounds and the bounds query stay as they are. The handle indices don't shift, though: the old `h[3]` ellipse is still index 3, and the new arcs and line take 4 to 6.

A small local helper that reads min/max from `extents` keeps the assertions short. All comparisons use a 1e-9 tolerance, so they check exact closed-form results rather than approximations.